The Cashier report form FrmAdjustRoomRateReport, like many other forms in the hotel client, carries using directives for namespaces it does not use. Some of those namespaces may no longer exist, and the stale list clutters the file. The imports should be cut down to what the form actually references, and it must still build and behave the same.

FrmAdjustRoomRateReport imports Obneza.Sap.Data.Client, Obneza.Sap.Data.Hotel, BaseInfoDAL, FolioDAL, the DS4HotelBusinessDataSetTableAdapters and RoomDataSetTableAdapters namespaces, and CommonDataSetTableAdapters. The types the form names explicitly come in through aliases instead: AdjustRoomRates4ReportDataTable, EmployeesRow and EmployeesDataTable. Those aliases are fully qualified, so the wildcard imports probably add nothing. I'll drop the unused ones and keep System, WinForms, Microsoft.Reporting.WinForms, Obneza.Generic, Obneza.Common and the three aliases. The other report and housekeeping forms get the same cleanup. A few of them still point at the TalvoZoDAL namespaces, and those need to move to HsHotelDAL.

The risk is that a table adapter or helper in the form body or its designer partial resolves only through one of the dropped namespaces, for example an adapter created with a short name. I still need to check those call sites. The compiler is the real test: the project has to build cleanly with no new unresolved names. The report should also render its data the same as before.